Ribbon items added to a RibbonItemCollection never get initialized, whether they are inserted or swapped in at an index. They should be set up automatically once they are in the collection, so callers do not have to remember to initialize each item themselves.

RibbonItemCollection has a FindItem helper and an ICloneable.Clone, but nothing runs when items enter it. Each RibbonItem has an Initialize method, and items that reach the ribbon through the collection are never prepared. The natural hooks are the protected InsertItem and SetItem overrides of the base collection. Add goes through InsertItem, and indexer assignment goes through SetItem, so overriding both covers every way an item can enter. I call base first and Initialize after. That way the item is already in the collection when it sets itself up, in case Initialize looks at its surroundings.

Null items are allowed by the base collection, so I use a null-conditional call. Replacement only initializes the new item; nothing tears down the old one. Clone builds a new collection, and if it adds items through Add they will be initialized again. I still need to check that Initialize tolerates repeated calls. Tests should check that Initialize runs after Add, Insert and indexer set, and that null inserts do not throw.